When an automatic backup fails partway through, the zip that was already written to the backup folder stays there but never gets recorded in the backup state. Each failed attempt, including the retries that follow, can leave another orphaned copy behind. These take up disk space and are not tracked or pruned like recorded backups. A failed attempt should leave no unrecorded backup file behind.

Right now the run builds a timestamped `auto-…zip` path in `DirectoryPath` and has `store.BackupAsync` write it. It then builds the entry and appends it to `state.Entries`, and finally calls `SaveStateAsync`. Any of the listed exceptions (IO, JSON, SQLite, NotSupported and the others in that filter) is caught. The catch only sets `retryAfter` fifteen minutes ahead and returns `Failed`. So a throw after the file exists but before the state is saved leaves a zip on disk that nothing knows about. A throw during the backup itself can too, if a partial file is there. Each retry uses a new Guid name, so these pile up.

I'll track the path in a local that I set just before the backup call. I clear it right after `SaveStateAsync` succeeds, so once the copy is recorded it is never touched. In the catch, if the local is still set, I delete the file. The delete is wrapped in its own try that swallows `IOException` and `UnauthorizedAccessException`, so a cleanup failure doesn't hide the original `Failed` result. `File.Delete` on a missing path is fine.

A test should make `SaveStateAsync` or the entry step throw and check that no new zip stays in the directory. It should also check that a successful run keeps its file.